The shared custom controls and base forms are moving out of the old BaseForms namespace into Dravevo. This inventory form still refers to the GST combo box as BaseForms.Custom_Controls.cboGST, so it will not build against the relocated controls. It should resolve the control from its new home.

Right now this inventory form, which sits in the Dravevo.Inventory namespace, declares its cboGST field as BaseForms.Custom_Controls.cboGST. It builds it the same way, passing position, size, the name "cboTax", tab index 2 and a boolean flag. Across the solution, controls like cboBatch and ddGST and the base forms are now reached through Dravevo.Custom_Controls and Dravevo. If the old BaseForms namespace no longer holds cboGST, this file stops compiling. I only need to change the namespace on the field declaration and on the constructor call. The constructor arguments and the MaxLength and Multiline settings on the other fields stay exactly as they are.

I write the fully qualified Dravevo.Custom_Controls name rather than adding a using directive. This keeps the designer-style code matching the other forms, which qualify their control types the same way. I still need to check that cboGST in its new namespace keeps the seven-argument constructor. Other files also need the same BaseForms-to-Dravevo replacement. A clean build of the whole solution is the real test, and after that the form should open with the tax combo showing and behaving as before.